The creature data constructor, and the places that load saved data from disk, wrap values in explicit casts to types they already have. The casts add noise and hide real conversions. The code should read cleanly, and loading and parsing should behave exactly as it does now.

In the CreatureData constructor, the type is already an int when it comes from BitConverter.ToInt32, so casting it to int does nothing. The same holds for x, y and z, which BitConverter.ToSingle already returns as float. Likewise, the generic USerialization.Deserialize<T> calls probably already return T, judging by their type arguments. So the casts to Dictionary or List on the corpse, creature, crop, expiry, sapling and warphenge loaders are no-ops. Each cast repeats the type argument and makes the reader wonder whether a conversion is happening. I'm dropping the casts rather than adding wrappers. I'll also inline the throwaway locals in the warphenge lookups, which return hengeList[key] and matchedNetwork.ToArray() directly, with the same values.

Behaviour must not change. The offsets stay at 0 to 3 times sizeof(int), and the later length check against 4 * sizeof(int) is untouched. A test should round-trip a 16-byte buffer and check that type, x, y and z come back unchanged. It should also check that the saved lists reload to equal contents.